When multi-interface mode is enabled, building the priority-to-network-interface mapping queries the network manager for connected interfaces twice and discards one of the results. The mapping should come from a single query, with no wasted lookup and no chance of two queries seeing different sets of interfaces.

Inside the bMultiInterfaceEnabled branch, the code fills a local listNetworkInterfaceInfo from GetCurrentlyConnectedNetworkInterfaceInfoList, then never uses it. The mapping call instead makes a second query, GetCurrentlyConnectedNetworkInterfaceInfoDetailedList, and passes that to PriorityRoutingDialog.BuildPriotyToNetworkInterfaceMapping. So every pass pays for an unused enumeration. If the connection state changes between the two calls, the two snapshots can also disagree, though only the detailed one actually matters.

I'll make the local variable a List<INetworkInterfaceInfoDetailed>, fill it from the detailed query, and pass it into the builder. Deleting the variable outright would also work, but keeping it named makes the list easy to inspect in a debugger. The cast to INetworkInterfaceInfo in ToDictionary stays as it is, so _dictPriorityToNetworkInterface keeps its type. A test should check that enabled multi-interface mode builds the same mapping as before and that the network manager is queried once.